When an "Assert.vi" has a constant or front-panel control wired to its "error code" input, conversion should give the resulting CompileTimeAssert the message descriptor that matches that error code. Today the source value is not picked up correctly, so asserts probably lose their intended diagnostic. Known codes should map to their message, and unknown codes should fall back to an empty descriptor and log one error.

The converter finds the "error code" terminal. If it has an immediate source, it looks on the terminal's OwnerSignal for the first terminal whose Direction is Input and takes its Controller. But the assert's own "error code" terminal is an input on that signal, so that lookup probably lands on the sink rather than the constant or control feeding it. The fix is to select the terminal with Direction.Output, which is the driving end, and read its Controller from there. The rest of the logic, from sourceConstant through the value-to-descriptor mapping, stays as it is. Only the side of the signal we pick changes.

The test should cover both kinds of source, a FrontPanelController and a BlockDiagramConstant, so the lookup isn't accidentally tied to one. It should check that -250500 maps to ClipAdaptersTreadyNotEnabled and -1210 maps to NetworkConnectedPacketStreamNotSupported in IdlPersistentErrorMessages. An unmapped code such as 7 should yield MessageDescriptor.Empty with exactly one error logged. Known codes should log none. It should also assert that there is a single CompileTimeAssert in the converted diagram.